The process service still uses the old names for the paused session state and the fixed-procedure selection mode. The shared enums now use a new shared vocabulary, so these references are stale. The service needs to use the current names so it builds and keeps its behaviour.

Right now, the command-confirmation switch treats a Pause as taken effect when the session's State is DaqSessionState.Paused. ResolveProcedureSelection goes into its fixed branch when automation.SelectionMode equals UnitAutomationSelectionMode.FixedProcedure. Both enums have had members renamed: the paused state is now Held, and the fixed selection mode is now Fixed. Other partial parts of ProcessService and nearby services are being updated to the same vocabulary. I could add obsolete alias members to the enums, but then two names would share one value, which muddies switches and pattern matches. Updating the call sites keeps one name per meaning.

The other arms of the switch keep their current checks: Start looks at IsRunning, and Resume and Stop look at IsActive. A fixed mode with no procedure id is still handled the same as an id that is not found. I should probably check whether these enums are persisted or serialized by name, because stored values would need migrating. Tests should confirm two things: a Pause counts as confirmed only for a held session, and fixed selection mode still resolves the configured procedure.